The steps that drive the user flows (opening a HEX file, editing one byte in the data editor, reading the chip back through the read button) are private helpers in the device tests, and another test writes the edit flow out by hand. Every fixture should be able to use these flows from the shared test application, so the dialog handling stays the same everywhere and is not copied.

Today DeviceTests keeps three private static helpers, open, editByte and readChip, that take an App. They queue handlers on app.Driver for DataEditForm (press btnOK) and OptionForm (press okButtom). open and editByte also queue an answer to the download question. Then each helper calls the controller or clicks a button; open and readChip also pump messages. A test in another fixture repeats the edit sequence inline: it sets a dvData cell and presses the buttons. Because the helpers live in one fixture, other fixtures cannot reach them.

I will make these instance methods on App, named OpenFile, EditByte and ReadChip, with the same bodies and doc comments. They drop the app parameter and use Driver, Controller, Click and Pump directly. DeviceTests then calls app.OpenFile, app.EditByte and app.ReadChip, and the inline edit becomes app.EditByte(0, "Col1", "5A", DialogResult.No). The catch is that EditByte always queues a download answer, and the inline version queued none. That test then calls Driver.AssertDone, so I still need to confirm the download question is really asked there; if it is not, the extra No would be left unconsumed. The existing assertions on tips, checksum and buffer contents must keep passing unchanged.